The device-change handling in the window procedure is indented inconsistently. The `if` check and part of one switch case sit deeper than their surrounding blocks, so the nesting reads wrong. Align them with the code around them so the control flow is clear at a glance. Behaviour should stay exactly as it is.

Inside WndProc, base.WndProc runs first, then the `if (m.Msg == WmDeviceChange)` check, then a switch on the WParam. The `if` line is indented one level deeper than the base call before it and its own opening brace. In the arrival case, the comment about oConfigureForm and the call to oConfigureForm.OnUsbDeviceHotPlug() are also one level deeper than the Thread.Sleep(4000) and break around them. C# ignores indentation, so the compiled logic is correct. The problem is for readers: the arrival branch looks like a nested block and the `if` looks like it belongs to something above it.

The fix is whitespace only. I put the `if` at the same level as base.WndProc and put the hot-plug comment and call at the level of the other statements in that case. The sleep, the removal case calling OnUsbDeviceHotUnplug, and the order of base processing before dispatch all stay as they are. This is purely a layout fix, so no other file needs to change and no new test applies. A clean build is the only check that matters.